Two things go wrong in the AR story scene. While positioning the model, if a drag is held with the finger past the horizon, the model does not stay where it was. Separately, the "Get It" step button is not placed where the Android layout intends. Both should behave predictably, and the scene tests should guard against each one coming back.

During the positioning drag, when the ray misses the detected planes, the code falls back to `GetPlaneColliderHitPoint`. If the ray also misses that collider, it appears to get `Vector3.zero` back, and that value is used as if it were a real hit. The fix is to return early when the fallback gives zero, so the model stays where it is. The cost is that a genuine hit exactly at the origin would be ignored, which seems acceptable. To test it, I press at 562,1000, move to 562,2430 (past the horizon), and record the model's position. I then hold for a while, release, and assert the position has not changed. I check before the pinch so the rotation assertion that follows is unaffected.

For the "Get It" button, the scene now places it at (0, 150, 0). The appearing script's position scaling currently runs only under `WE_ARE_TESTING_ANDROID`, so it needs to run on real Android devices as well. The test already pins the button's scale at 1.9. I will also assert that `anchoredPosition3D` equals (0, 285, 0), which is the scaled visible position.